On Mono, list screens are hard to use. Their rows can be too short for the font plus cell padding, so rows appear with no text. The From/To date boxes on lists such as the registration list can show up empty. Each list row should show its text, and each date box should show its date (today, when the list opens), as it does on Windows.

The list forms set RowTemplate.DefaultCellStyle.Padding to (4, 4, 2, 4), which adds 8 pixels of vertical padding. Nothing makes the row tall enough for that padding plus the font, and Mono draws no text in a row that is too short. Setting a minimum row height on each list's RowTemplate is the fix. In this test class I want to pin the rule itself, not the number 30. The test opens the User Login list through App.OpenMenu and takes row 0, cell 2. It asserts that the owning row's height is at least InheritedStyle.Font.Height plus Padding.Vertical, with a loose upper bound. That way the test still holds if the font or the padding changes. It relies on the user list having at least one row.

For the date boxes, Mono draws a Custom format with no pattern as an empty box. The fix probably gives those pickers an explicit dd/MM/yyyy pattern, which I still need to check in the list forms. The test opens the REGISTRATION list and checks that the Text of both dtpkFrom and dtpkTo equals today in dd/MM/yyyy. Both tests read the controls inside Ui.Run so they run on the UI thread.